The sticker distribution code builds its list of unassigned web stickers in a roundabout way, with a cast that never succeeds and extra list copies before looping. The query should be materialised once and plainly, so the code is easier to read and maintain, with distribution behaviour left exactly as it is.

Right now the query over `c_stick_web` (agent match, no sub-agent, vehicle type, status "1", ordered by `e_pol_no`, capped by `Take(amountPolicy)`) is held as `stickres`. It is then run through `stickres as List<c_stick_web> ?? stickres.ToList()`. An Entity Framework `IQueryable` is never a `List`, so the cast always fails and the fallback always runs. Later the loop calls `stickWebs.ToList()` again and copies a list that is already in memory. None of this is wrong, but it is noise that hides the intent.

I'll chain `.ToList()` straight onto the query into `stickWebs` and loop over that list directly. `Any()`, `Count` for `n_pol_dist`, and setting `i_ag_sub` and `e_distribute_no` on each item all work the same, and the query still runs once. A test should confirm that distributing N policies still assigns exactly the first N matching stickers by `e_pol_no` and records that count.